Building the paging link fails when the incoming query string already contains one of the parameters the action sets itself, such as skip, take or packageId. The link should still be produced, with the values parsed by the action taking precedence over the query string.

The parameters dictionary starts as a copy of QueryDictionary. The action's parsed values (s, t, feedId, packageId, preReleaseTag, includePreRelease, versionRange) are then added with a collection initializer. That initializer calls Add, and Add throws an ArgumentException when the key is already present. So a request whose query string already carries "skip" or "take", which is the normal case when following a next-page link, blows up before ResolveLink runs. The comment above says the link should combine the query values with the values parsed here, and that only works if the parsed ones overwrite.

I'm switching to index initializers so each entry is assigned through the indexer. An existing key gets replaced and a missing one gets added, and the rest of the query string still passes through. The copied dictionary probably uses the default case-sensitive comparer, so a key like "Skip" with different casing would still sit next to "skip". That needs a look. A test should send a query that already has skip and take and check that the link is built with the parsed values.